In our custom trader window, hovering a ware tile shows nothing, even with the trader tooltips setting turned on. Vanilla's shop rows show the item card there. Players need that card to judge a purchase, including the comparison with the weapon they hold.

Today each ware tile in the store grid gets a cost label and then a Button whose click routes through vanilla's SelectItem. It has no UITooltip at all. So nothing that TraderTooltips does for vanilla's shop rows carries over to our tiles. When Extras.TraderTooltips is on and the trade item has a prefab, I attach a UITooltip to the tile. I borrow m_tooltipPrefab from the vanilla list element's UITooltip when one exists, rather than hard-wiring a prefab, so the look matches the game. The tooltip needs an ItemData to describe, and the prefab's own m_itemData must not be mutated. I clone it, set m_dropPrefab, and clamp m_stack to at least 1, since a trade entry may carry a stack of zero. Then I Set the name and GetTooltip text and hand the clone to ItemTip.For so the rich card can render.

A test should open a trader that sells a bronze sword while the player holds an equipped club. It then points at a Tile and checks that the elrivia-itemtip card names the sword and says it is compared with the club.